The __utmz campaign cookie sent with each analytics hit is malformed. The day value runs straight into the next field with no separating dot, so Google Analytics cannot parse it and campaign/referral data (direct/none) is probably dropped or misread. The cookie should come out as correctly dot-separated fields.

Right now _utmz is built as utCookie, a dot, l_nToday, and then the literal "2.2.2." followed by cookieUTMZstr. There is no dot between l_nToday and the first 2, so the day number and the session count merge into one number. The __utmz format wants dot-separated fields (domain hash, timestamp, session count, campaign number, and so on) before the utmcsr part. For comparison, _utma builds each field with an explicit dot and does not have this problem. The fix is to make the literal ".2.2.2.". I am leaving the hard-coded 2s and the rest of the cookie string as they are, because this is only about field separation.

The test should pin the whole shape of the cookie, not just the prefix: __utmz%3D, then the stored utCookie, then a dot, digits, ".2.2.2.", and utmcsr. That fails with the old concatenation because the digits run into 2 with no dot. A regex match fits here, since l_nToday changes from day to day.